The item-icon component uses throwaway names: the number parameter in ShowNum, NumText, ShowAwardItem and SetInitialization is called num, and NumText keeps its scaled value in a local called temp in two branches. A reader cannot tell at a glance that num is an item count, or what temp holds in each branch. These names should say what the values are, in step with the same tidy-up in the other UI panels. Nothing should change in how counts are abbreviated or shown, and every existing caller must keep working unchanged.

Today NumText takes an int and returns an abbreviation. A negative value gives an empty string. Anything below k times 10, which is 10000, is printed whole. Below M, one million, a value that divides evenly by 1000 becomes a whole number followed by "K". Any other value is divided as a float and formatted with "0.00" plus "K". At one million and above the same pattern applies with "M". ShowNum hides the inter-zone number object if it is active, writes NumText of its argument into m_num and sets m_num active according to bShowUI. ShowAwardItem sets the item, shows the number, the name and the glow, in that order. SetInitialization stores its number in itemNumber. The only problem is naming. num says nothing about what it counts, and temp is reused for two different scaled values.

I am renaming the parameter to count in all four methods. I am also giving the two float locals names that say what they hold: thousands in the K branch and millions in the M branch. I considered renaming the methods themselves, for example ShowNum, but that would touch every call site in the other panels, such as the VIP single-gift panel. It is also more churn than this tidy-up needs, so the method names and signatures stay as they are. The constants k and M keep their names, because the doc comment already explains them.

Renaming a parameter in C# only affects callers that use named arguments, such as num: 5. The call sites I know of pass their values by position, like ShowNum(item.Value). A search for named num: arguments aimed at these methods still needs doing across the project before I call this finished. Default values stay as they are, with bShowUI still true. Every comparison, divisor and format string stays untouched, so rounding and boundaries do not move. The rename does not touch itemNumber.

A test should pin NumText through ShowNum, since NumText is private. It should check that a negative count gives an empty label and that 9999 prints whole. It should check that 10000 and 25000 give "10K" and "25K", that 3000000 gives "3M", and that 1500000 gives "1.50M". It should also check that bShowUI false leaves m_num inactive. The point is to show the output is identical before and after the rename.